The speed-menu screen test that seeds "Menu Co" and checks that ManageSpeedMenu lists only that company's menus, pages and tiles is not reliable when the whole suite runs against the shared test database. It uses company codes 93 and 94, which the purchase-order receiving tests also use, so the seeded rows can clash depending on run order. Each test should own its company codes, so that it passes or fails on its own behaviour and not because of what another test left behind.

Today the test inserts a CompanyInfo row with code 93. It adds a SpeedMenu 'Cafe' for 93 and a SpeedMenu 'Elsewhere' for 94, gives the 93 menu two pages and one tile, and then finds the current company with Single(c => c.CompanyCode == 93). The receiving tests call SetUpOrder(93) and SetUpOrder(94). That helper probably seeds company-level rows under those same codes. If both sets of rows end up in the database, an insert may hit a key clash, or Single may find more than one match. The 94 menu would also be read as either "another company" or "the order's company", depending on which test ran first.

The simplest fix is to give each test its own range of codes. I'm moving this test to 193, with the foreign menu under 194. The receiving tests are moving to 493 and 494, and their product and detail id moves to 49401, so the ranges no longer touch. Clearing tables before each test would also work, but only for tables a test fully owns. One picture test does this for CompanySettings because the database holds one company's settings there. Wiping CompanyInfo or SpeedMenu that way would be heavier and could hide a real leak between tests. I'm keeping the row ids 9301 and 9302 as they are. Nothing I'm touching reuses them, though a quick search for other 93xx seeds is still worth doing.

Every reference has to move together: the CompanyInfo insert, both SpeedMenu rows, both SpeedMenuPage rows, the SpeedMenuPageItem row and the Single lookup. If one is missed, the pages or tile hang off a company the screen never loads. The foreign menu must stay on a code that differs from 193, because it is what proves filtering works. The test should still show that only 'Cafe' appears, with its 'Drinks' and 'Food' pages and the one visible Coffee tile.